The XML doc comments on the Twitch URL properties mix Japanese and English within one sentence, e.g. on TwitchAuthURLBase and TwitchAuthorizeURL. This reads poorly in IntelliSense and is hard for non-Japanese readers. The summaries should be written in clear, consistent English.

The summaries on TwitchAuthURLBase and TwitchAuthorizeURL each start in Japanese and finish in English. The English half already says the useful part: the validate URL is used on its own, with the token in the Authorization header, and the authorize page has its query appended by the auth server. I only need to render each as one English sentence that keeps that meaning. I'm not changing the property names or their default values, so nothing that uses them behaves differently. This is only documentation.

Other doc comments in this file, and probably in other files in the project, may mix languages the same way. They still need a look so the wording stays consistent across the codebase. No test is needed beyond confirming that the project still builds with XML documentation generation enabled.